When the player helper renders the board as text, it searches the scene for the Board object once per hole. That is 49 scene-wide searches for every screen read, just to print one 7×7 grid. Reading the screen should find the board once per call and reuse it for every hole. The output must not change.

Right now Hole(x, y) calls Object.FindObjectOfType<Board>() on every call. It then returns null if the board is missing or the coordinates fall outside 0..6, and otherwise returns board.getBoard()[x, y]. Screen() already does one lookup to decide between listing Buttons and drawing the grid. It then loops over y from 6 down to 0 and x from 0 to 6 and calls Hole for each cell, so each cell triggers its own scene search. FindObjectOfType is a full scene scan, which makes this needlessly expensive. Screen could also, in principle, mix results if the board appeared or vanished partway through a read.

I'll have Hole take the Board as a parameter and keep its null and bounds checks as they are. Screen will store its single lookup in a local and pass that into Hole. Click only needs one hole, so it can pass a fresh FindObjectOfType result directly, and its behaviour stays the same. I'm choosing this over caching the board in a static field because a static cache would go stale across scene loads. A test should check that Screen's output is unchanged, both in the menu and with a board present.